The financial card endpoints (cash flow, bank balances, receivables, payables, indicators and probably treasury-bank reconciliation) reply 403 when the company lacks the Financeiro module. That block should show up in the workspace and card catalog responses as a blocking reason, not as a refusal of the card data itself.

Today the card methods such as BuscaInformacoesCardFluxoCaixa, BuscaInformacoesCardSaldosBancarios, BuscaTitulos and BuscaInformacoesIndicadores call ModuloLiberado() first and return Forbidden. This file's test Sem_o_modulo_Financeiro_os_cards_sao_proibidos relies on that. It sets Modulos to 4095 - 2, expects Forbidden on each card route, restores the company row, and then checks that a request without a token gets Unauthorized. Once the guards go, that test no longer describes the intended behaviour, so I delete it rather than flip it to expect OK. The blocking now belongs to the listings.

What a test has to pin down moves to the workspace tests. A workspace card the user has no permission for must carry tipoBloqueio "SemPermissao", alongside the existing catalog checks. The reconciliation routes probably need the same treatment, which I still have to confirm. Deleting this test also drops its 401 check for unauthenticated requests, so I need to see whether another test still covers that.